In the soil profile tab's method ranges panel, the "Karıştırma" (mixing) row labels its value in minutes ("dk"). The value it edits is a mixing duration per metre, measured in seconds per metre. Users who read the label enter wrong magnitudes or misread existing values. The row should show the correct unit, sn/m, so the input matches what the model actually stores and what later calculations expect.

The mixing row in the method panel is built with YontemSatiri, passing "dk" as the unit label. It binds to dsm.KaristirmaSuresiSnM without conversion, and the input spans 5 to 600 with step 5. The property name ends in SnM, which probably means seconds per metre, and no Birimler conversion sits between the field and the model. So the number on screen is already the stored seconds-per-metre value, and only the label is wrong. Neighbouring rows that use a different display unit convert explicitly, for example IlerlemeHiziMs through MsToMDk and MDkToMs. That makes it fairly clear this row was meant to display the raw value.

I could add a minutes conversion instead, but that would change what users enter and how saved values are read. The quantity is also a rate per metre, not a plain duration. Relabelling to "sn/m" is the correct and least disruptive fix. The 5–600 range and step of 5 stay as they are, and I think they are plausible in seconds per metre. Other places that show this value, such as reports, tooltips or summary text, may carry the same "dk" label and still need a look. A UI test can check that the Karıştırma row reports the unit "sn/m" and that editing it writes the same number straight into KaristirmaSuresiSnM.